On an open costing (kalkulacija) whose save is refused because a line has an unknown goods code, the "Briši" toolbar button is disabled. That leaves no way to remove the bad line from the toolbar, so the costing cannot be saved. "Briši" should be available there just as the delete menu item already is.

When the current header's Opis equals OZNAKA_U_ZAGLAVLJU, the code enables line editing, delete and print from the header's status column. That ties toolStripButtonBrisi to status, so whenever status is false, the button is off. Meanwhile the matching delete menu item is offered and refuses a locked costing on its own. The toolbar and the menu therefore disagree. A user stuck with a line for unknown code 999 can't clear it from the toolbar and save.

I'll set toolStripButtonBrisi.Enabled to true unconditionally in this branch. The lock check then happens in the delete handler, as it already does for the menu item. That handler check still needs confirming. Nova stavka and Štampa keep following status, and the comment should say why delete differs. A test should add a valid line plus a 999 line, save (expecting a warning), check that Briši is enabled, delete, and save again. Only the valid line should remain, and the dialogs should read Upozorenje then Brisanje.